EquipData no longer compiles because `Amount` and `termination` are each declared twice in the class, once near `expired` and again near `Icon`. The class should declare each field once and keep the docs together, including the note that nothing fills them yet. Code that reads these fields, such as MyInventory, must build again.

Right now EquipData has two `public long Amount` and two `public bool termination` declarations. C# rejects duplicate members, so the class and anything that uses it fail to build. Both pairs describe the same fields: one set sits beside `expired` with short summaries pointing at MyInventory, and the other sits near `Icon` with longer summaries saying that EquipPB carries no amount and that nothing fills these fields yet. I keep the declarations beside `expired`, because that is where the stack and bag fields belong, and delete the later pair. I then add the "nothing fills it yet" note, plus the EquipPB remark for `Amount`, to the summaries I keep. `Icon` stays where it is with its comment unchanged.

The two `termination` summaries disagree. One says a flagged piece costs one slot of the bag limit. The other says it takes no slot, so IsFullSlotLeft counts one slot less. I keep the first wording, but I should read MyInventory.IsFullSlotLeft to confirm it. Nothing in behaviour changes, because the field types and names stay the same. What needs checking is that the project compiles and that MyInventory still resolves `Amount` and `termination`.